The SIM3U136_B_GM device model tags its system source files with the wrong toolchains. Today every project gets both retarget_arm.c and the Keil assembly startup, the C startup (startup_sim3u1xx_p32.c) goes to everyone, and system_sim3u1xx.c reaches only Keil. As a result, GCC and IAR builds pull in several conflicting startup files and lack the system source. Each toolchain should get exactly one startup file of its own, and all toolchains should share the system file.

Right now the constructor registers retarget_arm.c, startup_sim3u1xx_arm.s and startup_sim3u1xx_p32.c with AssociatedToolchain.All, and system_sim3u1xx.c with AssociatedToolchain.Keil. The comment above says each source is tied to one toolchain, and a build gets only the files tagged for it. So an IAR build would receive the ARM assembly startup, the C startup and its own IAR startup all at once, and no system file. A GCC build has the same problem minus the IAR file. The intended pairing matches what the sibling device models are being moved to. Keil takes retarget_arm.c plus the ARM assembly startup. GCC takes the C startup (p32). IAR keeps startup_sim3u1xx_iar.s. system_sim3u1xx.c becomes All.

I'm fixing the tags in place rather than adding any per-toolchain branching. The registration call already expresses exactly this, and the other models use the same shape. The path strings stay untouched. Other device models in this family have the same mistake in different permutations (some gave the ARM startup to Gcc), so they need the same correction. Any I haven't reviewed yet still need a look. A useful test would build the source list for each toolchain on this device. It should assert that each list has exactly one startup file, that the retarget file appears only for Keil, and that the system file appears for Keil, Gcc and Iar.